When loading or removing a curve fails after its IsDrawn property changes, the error is silently swallowed. The user gets no message, and a busy cursor can stay on screen. Failures should leave the cursor normal and tell the user what went wrong.

Today the handler that reacts to IsDrawn turns NotifyChanged off while it loads or removes the curve. Both catch blocks that close a handler like this discard the exception, and all they do is set NotifyChanged back to true. Mouse.OverrideCursor is probably set to a wait cursor somewhere in the load path. If so, an exception thrown before that cursor is cleared leaves it stuck, and the user never learns why nothing was drawn. In both catch blocks I also clear Mouse.OverrideCursor by setting it to null, and I show ex.Message in a MessageBox. The comment above the NotifyChanged handling needs to say the same. I keep the existing per-handler catch and do not rethrow, because rethrowing from a PropertyChanged handler would probably just crash the UI.

Clearing the cursor to null is harmless even when no override was ever set. The message appears on the calling thread, which is probably the UI thread. A test should force a failure during load. It should then check that NotifyChanged is true again, OverrideCursor is null, and the error message is surfaced.